In the multithreaded differential evolution code, the affinity table for pinning workers to cores is sized from the thread count. Only its first two entries are ever set. Every later worker depends on an unset zero entry to mean "leave me unpinned". This is fragile and hides what is meant: pin worker 0 to core 0, worker 1 to core 2, and leave the rest alone, however many threads run. I want that rule to hold in all three places that set up worker threads. I also want the ranking loop that repeatedly reads the same fitness value made easier to read, with identical ordering.

The code builds the affinity array three times, once per threaded entry point. Each time it is sized `Math.Max(threadCount, 2)` and only `affinity[0] = 0b0001` and `affinity[1] = 0b0100` are set. Inside the worker, on Windows, a thread is pinned when `affinity[iThread] != 0`. Workers 2 and up read an unset zero and skip pinning. So a zero mask serves as the "unpinned" sentinel, and the array length has to track `threadCount` for the indexing to stay in range.

That coupling is the problem. The array exists only to hold two masks, yet its size depends on the thread count. The condition reads as a mask check when it is really a check on which worker this is. If the worker index ever reached or passed the array length, the lookup itself would fail, not just skip pinning. I would still need to confirm how `iThread` is bounded in each loop. I'd rather the guard not rely on that at all.

My plan is to make the array exactly two entries long and guard with `iThread < affinity.Length`. Then the rule lives in one place: indexes that have a mask get pinned, and everything else is left alone by construction. I considered keeping the sized array and adding a bounds check, but that keeps the zero sentinel and the wasted entries. Hard-coding `iThread < 2` would duplicate the table's size in the condition. Using `affinity.Length` keeps the two tied together, so adding a third mask later needs no change to the condition. The explanatory comment in the first entry point also has to stop saying later workers "get a mask of 0".

The edge cases come out the same as today. With one thread, worker 0 is still pinned and entry 1 is unused. With two, both are pinned. With more than two, workers from index 2 on are unpinned, as before. The non-Windows path still never enters the block. All three entry points must change together, or one of them keeps the old sentinel logic. While in this file, I'll also tidy the selection-style sort. It reads `mainPopHolder[fitnessPointers[j]]` several times per iteration. I'll load it once into a local and use that both in the comparison and when updating `currMin`. The comparisons stay exactly the same, including the tie rule `fitness == prevMax && j > prevIndex`. Equal values are still taken in index order, and NaN behaves as it does now.

A test should run each threaded entry point with thread counts of 1, 2 and more than 2. Each run should complete without an indexing failure and give the same results as before for a fixed seed, if the RNG setup allows that. On Windows it should check that only the first two workers get a processor affinity set. For the sort, a population with several equal fitness values should still come out ordered ascending, with ties kept in original index order and each member in its own slot.